In the RA exception classes, each one declares a public MESSAGE constant, yet its parameterless constructor passes the same Japanese text again as a separate string literal. The text therefore lives in two places, and an edit to one copy can quietly drift from the other. I want the default message of each exception to come from one source, while the thrown text stays the same.

Right now StructureInvalidException, FileNotFoundException, FileNameInvalidException, DataNullException and RALocationClassNotFoundException each define a `public const string MESSAGE`. Each parameterless constructor then calls base with a hand-copied literal of that same text. Today the two copies match character for character, so nothing misbehaves yet. The risk is future drift: callers or tests that compare an exception's Message against the MESSAGE constant would break silently if someone edits only one copy.

The fix is to have each parameterless constructor pass MESSAGE to base. I prefer this to removing the constant, because it is public and probably referenced by callers. I also prefer it to keeping the literal and dropping the constant, for the same reason. Passing a const in a constructor initializer is fine in C#, and the constructors that take a message argument stay unchanged. The same duplication appears in the KS collection exceptions and in RCOV's OutOfDownloadTimeSpanException, so I'm fixing those in the same pass. A test should create each exception with no arguments and assert that its Message equals the class's MESSAGE constant. It should also check that passing a custom message still produces that message.